The test classes and test method names carry tags like J12, J10 and J1-J5 in their summaries and names. Those tags mean nothing to a reader of the tests. Each test should instead be identified by its plain description alone, so the names and summaries read on their own.

In this file the class summary opens with "J12:" before describing the XML drop folder (UserConfigXmlProfile) as the Station view starts it. The one tagged test is J12_DroppedProfileIsImportedAndANameOnlyFileDeletesIt. The rest of each name already says what is checked, so the prefix adds nothing except a pointer to a numbering scheme that lives outside the code. I drop "J12:" from the summary, capitalising the sentence that is left, and rename the method to DroppedProfileIsImportedAndANameOnlyFileDeletesIt. The test body stays as it is.

Doing this in only one file would leave the suite half tagged. The same cleanup therefore goes into the sibling test classes: J8, J9, J10/J11 and J1–J5/J15/J16, including a "(J1)" back-reference inside a comment. Xunit finds tests by their [Fact] attribute, not by name, so renaming the methods is enough. I should still check for filters or scripts that select tests by the old J names.